When a pedestrian mounts a ladder without turning to face it, either because facing ladders is off or because the no-facing case applies, it snaps to the opposite of the ladder's access angle. It should end up facing the ladder's access angle, the same direction it reaches when it does turn to face the ladder.

In CMotorPeaton's ladder-access handling, the non-facing branch runs when m_bEncararEscalas is false or bSinEncararse is true. It zeroes VelAng and then sets Ang to the sum of pInfoAccesoEscala.GetAngulo() and TAngulo.c_180_Ang, which is the reverse of the access angle. The existing comment admits this differs from the facing branch, so the pedestrian climbs with the wrong orientation depending only on which path it took. The simplest fix is to set Ang directly to GetAngulo() and keep the VelAng reset and the ConfirmaEstaticoDinamicoAngular call. I don't want to flip the facing branch instead, because that is the path that already produces the intended orientation.

After that, both branches should leave the same heading. I still need to check that whatever reads Aux from m_pBicho.GetAngulo() right afterwards, and any climbing or animation code, doesn't rely on the reversed angle, for example by adding its own 180 degrees. A test should start a ladder climb with facing off and assert the resulting angle equals the access angle. It should also check the facing path ends at the same angle.